Resuming onboarding on a later page loses the saved step: building the switcher view model overwrites the stored onboarding state with 0. Also, when several view models exist, one next-button tap advances all of them. Resuming should keep the saved step, and a tap should move only the newest model.

The constructor assigns the initial page through the CurrentPage setter. That setter saves the index of the page being left whenever _currentPage is non-null. Its own comment notes that the constructor's jump away from page 0 saves 0, so _currentPage probably starts at page 0 before this call. A resumed session therefore wipes the stored step. The fix is to assign _currentPage directly in the constructor. Initial placement is not a user move and should not persist anything. I will change the setter comment to say the stored step is kept, and I need to check whether anything relies on the setter firing change notification at construction.

The static onNextButtonTap is combined with += on every construction and never unhooked. Every earlier instance keeps handling taps, and it also stays alive. I considered a per-instance event, but callers raise the static directly. Plain assignment keeps that API and lets only the newest instance respond. The test seeds state 1, builds a LOAD_PAGE model and checks the state is still 1. It then builds a WELCOME_PAGE model, raises the tap, and expects both models to read page index 1. That means only the newest one advanced.